The homologation file class does not compile. Its `PC_AttributeTexto` and `PC_AttributeInteiro` attributes refer to the `enuFormataCampo` enum without qualifying it, and the project cannot resolve that name in this file. The related FENRETEC file classes are being brought to a consistent form that builds, and this file has to build with them so homologation export keeps working. Field sizes, positions, formatting behaviour and the calculated count properties should stay exactly as they are.

In clsFENRETEC_ArquivoHomologacao, several attributes pass the formatting option as a bare name. `numeroEdital` uses `enuFormataCampo.NaoRemoveCaracteresEspeciais`. The four calculated integer properties use `enuFormataCampo.Nenhum` with `True` as the fourth argument: `quantidadeRegistrosConsorcioParticipanteLicitacao`, `quantidadeRegistrosCotacao`, `quantidadeRegistrosParticipanteCotacaoLicitacao` and `quantidadeRegistrosPublicidadeHomologacao`. The enum appears to be nested in `clsTceMg`. Without an import or qualifier, the compiler probably cannot find it here. The sibling files for ocorrência and medição have the same problem, and the medição and pré-publicação files also use named arguments such as `enuParam:=`, `enuFormataCampo:=` or `isCampoCalculado:=`. Those names probably don't match the constructor parameters.

I'll qualify each reference as `clsTceMg.enuFormataCampo` and keep the arguments positional, which matches the style I'm using in the other FENRETEC classes. I could add an `Imports` for `clsTceMg` at the top instead. Qualifying at each use is explicit and doesn't depend on per-file imports, so it's less likely to bring back ambiguity if another `enuFormataCampo` exists in scope. The positional shape stays the same: length, the second argument (or an empty slot), the format enum, and the calculated-field flag. Only the type name changes, so behaviour stays as it is. The `If(IsNothing(...), 0, ...)` fallbacks in the getters are not touched.

I still need to check that `clsTceMg.enuFormataCampo` really has the members `Nenhum` and `NaoRemoveCaracteresEspeciais`, and that the attribute constructors take the format enum in the third position. A test should export a homologation record and confirm that `numeroEdital` keeps its special characters. It should also confirm that the count fields are written at 8 positions and are zero when their lists are Nothing.